The Word add-in has two problems. Its save button opens the shared save window in the mode meant for travel templates, not the mode for saving an ordinary Word document. It also no longer builds against the reworked shared helper library. Saving a document should open the save window in the right mode and still pass along the current portal. Applying a template should keep its current portal behaviour.

The shared helpers in BelreLor are being rewritten. DetermineSiteCollectionUrl now returns its flag through an out parameter instead of ref, and the Outlook add-in already calls it that way. In the "Sjabloon toepassen" path, the Word ribbon still passes siteCollectionUrlIsUnknown by ref, so it has to switch to out. I'm leaving the `= false` initializer in place. It is redundant with out, but harmless, and it keeps the declaration readable. The logic stays the same. If the active document's path differs from the ribbon's SiteCollectionUrl, the flag decides the rest. When it is set, the current portal is kept. When it is clear and the returned URL differs, the server settings are reloaded. I'm also updating the comment that says "ref".

The save window's NavigationAction members are being reorganised around what is actually being saved. Outlook now uses SaveMailItem and CreateContactAndSend. The Word ribbon's save handler sets SaveTravelTemplate, which is the wrong mode for a plain document. The fitting member is SaveWordDocument. SiteCollectionUrl, SelectedPortal and MultiAdministration are assigned just as before. Other places that set SaveTravelTemplate or use the old ref call probably exist, and the build will flag them. A test should pin down two things. Saving from Word must open the window in document mode with the ribbon's portal. Applying a template from an unknown site collection must leave the portal unchanged, and a known but different one must trigger the settings reload.